The collaboration server tests show that a collaboration repository built through the public builder can be prepared from a server project and read back. They stop short of publishing an exchange model. The reason given is that the public API's scope has no repeater provider and no graphic cutting configurators. Publishing is the point of the repository, so this is a real gap. What's wanted: a test that builds a small exchange model (a linear duct with a mesh graphic) and publishes it to a server-hosted project. It should confirm the push, then open a separate fresh copy of the repository and find the published linear volume there.

The only test in this class today posts a branch "main", a transaction with a NewModelOperation, and a commit "start" to the server's "shared" project. It does this inline through a CollaborationVCSClient. It then builds a repository with CollaborationRepositoryBuilder over a fresh temp cache path and checks that preparing works and that asking for a missing branch 'feature' is refused. The class summary says publishing an exchange model is out of reach because the public API's components scope registers no repeater provider and no cutting configurators. That is why nothing here exercises Publish.

That gap is being closed in the components scope. It now registers ISpaceObjectCloneService, IRepeaterProvider and the mesh and parametric-graphic cutting configurators. The clone service is built through ScopeInstanceFactory.Create, which wires constructor arguments from attribute-registered classes. Since those services exist, this test file should stop describing the limitation and actually cover publishing. I'm rewriting the summary to say an exchange model (016) is published, pushed and read back from another copy.

A second test needs the same server seed and the same repository construction. So I'm lifting the seeding into a SeedMainBranch helper and the builder chain into NewRepository. I'm not copying the block, because both tests would drift if the seed or cache setup changed. NewRepository gives each call its own temp cache directory. That matters for the new test: the publisher and the reader must be independent local copies. Then a successful read proves the data went through the server, not through a shared cache.

The model should be the smallest one that triggers the repeater and cutting paths. I'm using ExchangeModelBuilderFactory.Create with a new Guid, and a linear product 2500 mm long with a 400 by 200 mm rectangular profile. A segment product holds one instance of it. A MeshGraphic is attached to the segment as an instance, with a single triangle whose points lie inside the duct's extent. The mesh is what should route through the mesh cutting configurator. I'm adding small Mm and Position helpers, built on ValueObjectsAccess.Meter, to keep the construction readable. The model comes out of Build().ValueOrThrow(), so a model-building failure surfaces as an exception rather than a confusing publish diagnostic.

The test first publishes from one repository and asserts success with the existing AssertSucceeded helper. It also asserts that the state is PublishState.Pushed, since publishing only locally would not prove the server received anything. Next it opens a read session on the same location from a second new repository, disposes it after use, and runs a reader. The reader counts products that contain the ILinearVolume predefined family, and the test expects exactly one. One is the right number: only the duct is linear, and the seeded model starts empty. If the count came back as two, that would suggest the segment or the graphic gained a volume unexpectedly, and I want the test to catch that.

The reader is a private IEldezaReader<int> over context.ReadAccess.GetProducts(). The new usings cover the model builder, graphics, read contexts, ModelsRepository basic data and products, and the unit access types. Because the server is started per test in its own temp data folder and disposed through the using block, the two tests don't share state.